The agent throws FMAException with a mix of overlapping type and cause names such as ILLEGALBFUNCCALL, SYSTEMERROR, PROGRAM_ERROR, ErrorString and FileError. Callers cannot handle or report errors consistently. Every throw site should use one small, uniform set of exception types and causes.

In this file, two places throw FMAException with FMAExceptionType.ILLEGALBFUNCCALL and FMAExceptionCause.SYSTEMERROR_RESOURCE_NOT_FOUND. One is the constructor's null-trace check, which passes the message "Trace not found.". The other is the default branch of the switch over setting types, whose comment says it makes GetSoftInfo throw out of its settings loop. Both are internal faults, not resource lookups. Other agent classes are moving to FMAExceptionType.Error with a cause that names the actual failure, and plain internal faults get FMAExceptionCause.Internal. I'll do the same here: Error with Internal for both, and the "Trace not found." message stays.

I'm only swapping which enum members the two throws pass. The control flow and the conditions that raise the exceptions stay the same. Any handler that switches on the old type or cause values, or maps them to message resources, still needs a look, because the old names may be retired. A test should pin down that a null trace, and an unhandled setting type reaching GetSoftInfo, each raise FMAException with type Error and cause Internal.